The scheme list editor and the collection editor in the DravoTec designer code are hard to read. Their local variables have opaque or misleading names: an integer from LastIndexOf is called typeName, the reflected methods are methodInfo and method2, and counts and types are copied into throwaway locals. Rename and simplify these so maintainers can follow the reflection-based Clear/Add/EndEdit flow. Designer behaviour must stay exactly the same.

In SetItems the code copies collType into type1. It looks up "Clear" as methodInfo and "Add" as method2. It clears the edited collection, then adds each dialog item back in order. Later it stores the result of FullName.LastIndexOf('.') in a variable named typeName, even though it is an index. The namespace prefix is cut from FullName at that index to build the "Internal.ICollectionEditable" interface name for EndEdit. In the scheme list method, items.Count goes into num2 before the loop that finds the initial index. None of this is wrong, but the names work against the reader, and typeName actively misleads. So I rename them to clearMethod, addMethod and lastDot, use this.collType directly, and read items.Count in the loop condition. I keep each reflection call where it is, not folding them into a helper. The point is clarity with no behavioural risk.

Behaviour stays the same. Nothing changes the list inside the loop, so reading Count each time gives the same bound. collType is the same field the copy pointed at. One edge case is unchanged and I leave it alone: a collection type with no dot in FullName would make Substring throw with -1, as it already does today. No other code should need changes, since these are locals. A test would check that SetItems still clears, re-adds the items in the given order and calls EndEdit through the derived interface name. It would also check that the initial index falls back to 0 when the value is not in the list.